Several BD screens cannot be opened from the menu: item location lookup (31029), outbound stock by driver (31033) and work procedure lookup (31035). Their page codes fall inside the block that is compiled only when BD_PAGES_PENDING is defined. These pages are now ready, so they should open in normal builds. The pages that are still unfinished should stay excluded.

Right now the page switch wraps a long run of cases in `#if BD_PAGES_PENDING`. That run covers 31029 (BDItemLocation_q), 31030, 31032 and 31033 (BDOutStockDriver_q). A second guarded run starts at 31035 (PTWorkProcedure_q) and continues through 31036 and beyond. In a normal build those page codes match no case, so the three pages that are ready never get created. The fix is to move the directive boundaries. I don't want to delete the guard or turn it on globally, because 31028, 31030, 31032 and 31036 still depend on classes that aren't ready. So I close the guard after 31028, reopen it around 31030 and 31032, close it before 31033, and reopen it after 31035. 31034 already sits outside any guard and keeps that position.

I need to check that every `#if` still has a matching `#endif`, or the build breaks. The three page classes and their namespaces also have to compile without the symbol. That probably means their source files were included in the project in the same change. A test should build without BD_PAGES_PENDING and confirm that codes 31029, 31033 and 31035 each return their page. It should also confirm that 31030 and 31036 still return nothing.